Calls made through the UDB client carry only the headers the caller sets explicitly. Values from the inbound ASP.NET request, such as a session id, are lost on the way to UDB, which breaks tracing a call back to the user session. Operators should be able to list header names in the client settings, under the base ForwardedHeaders collection, and have those headers copied from the current request onto outgoing UDB calls. Headers not on the list must not be copied. The behaviour needs a test that pins it down.

The manager service holds the environment URL and a header dictionary set through SetHeaders, and the typed services such as ValuesServices issue requests through it. Nothing ties those headers to the request currently being served, so anything the upstream caller sent is dropped unless someone copies it by hand. The cleanest source for the inbound request is an IHttpContextAccessor handed to UdbManagerService beside the settings. The settings, not the code, should decide which names to forward through settings.Base.ForwardedHeaders.

The real service code is probably mostly in place already. What I write here is the test that fixes the behaviour. It uses a DefaultHttpContext with X-Session-Id set to "sess-1" and X-Other set to something that must not leak. Only X-Session-Id goes into ForwardedHeaders. The test points the Local environment at a LocalHttpServer and calls SetHeaders with an empty dictionary, so nothing explicit hides the forwarding. It then calls GetTotalValue twice. The first call passes model id 3, so I also check that the path is /api/accounts/55/values and the query is ?modelid=3.

The subtle point is timing. The forwarded values are taken when the headers are built, not read again on every request. After the first call the test changes the incoming header to "sess-2", and the second request must still carry "sess-1". The test also checks that x-other is null on the captured request, so an empty allow-list entry or a copy-everything shortcut would fail. Header lookups on the server side use lowercase names, since HTTP header names are case-insensitive. The new usings for Microsoft.AspNetCore.Http and the services namespace come along with this.